The rail layout step in the east-west elevation class (TRICFboxOstWestAufstaenderung) still reads the PV column's position and size through the column type's old property names. The column type now describes its geometry as left, right, top and bottom edges plus a length, so this code needs to follow. The rails it produces must stay exactly the same: the same x-positions, the same segments split at mid-height, and the same choice of inner bolt positions. Until the references are updated the project does not build, and rail placement cannot be calculated.

This part of the class fills `SchienenDictionary`, keyed by x-position, with `Strecke` segments for each PV column. For every column it takes a left key at the column's left x and a right key at its right x minus twice `Randabstand`. It adds two segments at each key, from the column's top y to its mid-height and from mid-height to the column's end y. It then looks at `BoltLocations` and keeps values strictly greater than the left x and strictly less than the right x. Each kept value that is also above zero gets the same two segments. All of this reads `x_mm`, `x_ende_mm`, `y_mm`, `Spaltenhoehe_mm` and `y_endeSpalte_mm` on `PvSpalte`.

The column type has renamed these to edge-oriented names: `X_Links_mm`, `X_Rechts_mm`, `Y_Oben_mm`, `Laenge_mm` and `Y_Unten_mm`. This code has to move to the new names. I'm doing a direct one-to-one substitution and nothing more, so the arithmetic keeps its current form. The left key stays the left edge. The right key stays the right edge minus `Randabstand * 2.0`. The split point stays top plus half the length, and the lower segment still ends at the explicit bottom edge. I could derive the bottom as `Y_Oben_mm + Laenge_mm`, but I'll keep reading `Y_Unten_mm` directly. That way the segment ends stay whatever the column reports, and the rename carries no hidden change in numbers.

The risk is meaning, not syntax. "Laenge" is a less specific word than "Spaltenhoehe", so I still need to confirm that `Laenge_mm` is the column's extent along y, the same quantity as before. It should not be a module length or an extent along x. Likewise I need to confirm that `Y_Unten_mm` matches the old `y_endeSpalte_mm`, and that `X_Rechts_mm` matches `x_ende_mm` and does not already include some edge offset. If any of these differ, the mid-height split or the bolt filter would shift without any error being reported. The boundary behaviour stays as it is: the comparisons against the left and right edges remain strict, and the `y_1 > 0` guard is kept.

Other code that reads these column properties probably needs the same update, so the project should be searched for the old names. This is most likely in the other partial parts of this class and in anything else that lays out rails or bolts from `PvSpalte`. A build will catch the leftover references, but only reviewing each one will catch a property whose meaning has changed.

A test should build a small layout with known column edges, length, `Randabstand` and bolt locations. It should check the exact keys in `SchienenDictionary` and the exact `Strecke` start and end values, compared with the values from before the rename. It should include a bolt location exactly on a column's left or right edge to confirm it is still excluded, and one at zero or below to confirm the guard. It should also use a column whose top is not zero, so the mid-height split is clearly top plus half the length.